Today the UI scene always comes up on the login screen. When a player finishes a run and goes back to the menu or the role screen, they have to log in again, and their resources are never refreshed. Starting a run from the item-selection screen also never actually moves into the run scene. Nothing fetches the shop list from the server. When the player buys items while the item screen is open, the counts there stay stale. I want a logged-in player to move from the menus into a run and back without any of these breaks.

Right now the controller builds its screens, including the login screen, and shows login unconditionally. There is no Start hook, so nothing looks at CommonData.m_haveLogin when the UI scene reloads. The run side leaves by loading "UIScene", and the intended landing screen is put in CommonData.m_UIKey: 1 means the main menu and 3 means the role screen. So on Start, if the player is already logged in, I hide m_go_Login and call AppearMain. When the key is 3 I also open m_go_RoleUI. If CommonFuntion.IsConnectNetwork() is true I call UpDataResousce, because the run has probably changed coins and other resources.

The move into the run has to wait for the server to reply to "start game". That reply sets CommonData.m_CurrentRunningRole. I could load the scene straight from the item screen's callback, but the loading bar and the level switch fit better with the controller that owns the screens. So I poll in Update. The level loads once m_go_ChangeItemUI is inactive, m_CurrentRunningRole is non-null, and ChangeItemUIManage.b_playGame is set. The b_playGame check matters because closing the item screen with the back button must not start a run.

The edge case is a stale role from an earlier run. Without handling it, Update would fire as soon as the item screen closes. I clear m_CurrentRunningRole whenever the item screen is opened. That way only a fresh reply can trigger the load. A null check on m_go_ChangeItemUI guards Update for the case where the screen doesn't exist.

I also need a few smaller pieces. UpDataResousce reloads the item screen's data if it is open, since buying items changes the counts there. A variant also re-inits MainUIManager. There is a shop fetch on "shop.shopHandler.getList" that stores the result in CommonData.m_ShopBuffItemList. The item manager needs a public InitData and a b_playGame flag, which should be checked. Tests should check three things. Going into the item screen and starting lands in "RunScene". Returning from a run skips login and shows main or role depending on m_UIKey. Backing out of the item screen does not load the run.